The main window of the thermal camera GUI crashes or stalls when the camera's reply is short, empty or missing. Several places read the second-to-last or third-to-last byte of the reply without checking its length. This happens in the reticle-type query, the polarity/status read and the first status check. One retry loop keeps polling forever until any byte arrives. Status-bar labels are also set directly from background threads. The window should survive short or absent replies without throwing, give up polling after a bounded number of tries, and update its status labels without cross-thread errors.

Right now the status handler reads s.DataBytes into comb and, whenever comb.Length is not zero, indexes comb[comb.Length - 2]. A one-byte reply is enough to throw IndexOutOfRangeException there. The same pattern repeats in three other places. In the reticle-type query I reset comb to an empty array and then loop on comb.Length == 0, re-sending getReticleType every 300 ms with no upper bound, then switch on comb[comb.Length - 2]. After statusRequestOpg I take comb[comb.Length - 3] with no null or length check at all. The later reticle query after WaitForBytes(10) checks only comb != null before indexing two bytes from the end. Any truncated frame or dead port turns into either an exception or an endless loop.

The root cause is that every one of these reads assumes a full frame. The fix is to guard each one by the exact number of bytes it indexes. Reading comb.Length - 2 needs more than one byte, so I use Length > 1. Reading comb.Length - 3 needs more than two bytes, so I use Length > 2. I also add a null check in the retry loop, after it, and in the polarity read, where DataBytes might be null. A generic try/catch around everything would be cheaper to write, but it would hide which reply was bad and still leave the loop unbounded. So I keep the checks local and explicit.

For the retry loop I change the condition to keep going while comb is null or shorter than two bytes, and I cap it at i < 10. After the loop, the switch only runs if comb now has at least two bytes. If the camera never answers, the reticle type is simply left unset instead of the UI thread hanging. The trade-off is that a very slow camera may now be skipped. With ten tries at 300 ms each, that seems acceptable. In the polarity branch, the drCskip = true assignment and the polarom computation move inside the guard together. That means drCskip is no longer set on that path when the reply is too short, and I should check whether any caller relies on it being set there.

The second problem is threading. The periodic status check and the bridge check probably run off the UI thread. The code already marshals stsStaT.Image and BridgeToolStrip.Image through Invoke when InvokeRequired, but it assigns stsStaT.Text and BridgeToolStrip.Text directly, including inside the catch path. I wrap those text assignments in Invoke(new MethodInvoker(...)) so they match the image updates. I leave the existing InvokeRequired branches for the images alone. Calling Invoke unconditionally from the UI thread is fine for a Form, but calling it after the handle is disposed would throw. The bridge block sits inside catch { }, which covers that case there, and the other paths are worth a look.

Other forms have the same pattern. The zoom handlers set toolStripStatusLabel4.Text from a background task, and the snapshot download loop writes evdebexGui.SaveStat.Text while polling. Those need the same Invoke treatment. The download error path should also restore the camera and re-enable controls. Otherwise a failed read leaves the UI locked.

For tests, a simulated camera should send a one-byte and a two-byte reply to the status request and to getReticleType, and the form must not throw. A camera that never answers getReticleType should stop after ten attempts instead of hanging. A status poll driven from a worker thread should update stsStaT.Text and BridgeToolStrip.Text without InvalidOperationException. A normal full reply should still produce the port/baud status text and the correct reticle selection.